The masked-fields tests close any stray modal dialog a form opens while loading, such as the notices settings asking for an SMS user. That dismissal logic lives only inside this test. Other form tests need the same behaviour, so it should be shared rather than copied into each one.

Today the test builds its own 200 ms Timer. On each tick it walks Application.OpenForms and sets DialogResult to Cancel on any form that is modal, visible, not the current form under test, and not a MessageBoxForm. Then it starts the timer. I'm moving this into the ProgramHarness module as a function that takes a Func(Of Form) for the form under test and returns the started timer. The test keeps the returned timer in closer, so whatever cleanup it does later should probably still work unchanged, but I still need to check that.

The key point is passing a delegate, not a Form. The current form changes as the loop goes through MaskedForms, and the lambda Function() current has to be read on every tick. Otherwise each new form under test would be cancelled as a stray dialog. Message boxes are still left alone, so they stay with the Dialogs handling. A test should confirm that a loading dialog gets cancelled while the form under test stays open.